Two helpers in this file give wrong output. The character conversion can convert a character twice: after one table entry rewrites it, a later entry may rewrite the result again. The boolean-array-to-text helper writes 0 for true and 1 for false. Each input character should be mapped exactly once, and true should come out as 1 and false as 0, so the values other code reads back are correct.

Today the conversion loops over `source` and calls `aplString.Replace(source[i], str2[i])` on the whole string each time. So the pairs run in sequence. If a character produced by an earlier pair also appears later in `source`, it is replaced again, and the result depends on the order of the table. I'll switch to one pass over `aplString.ToCharArray()`. Each character is looked up with `source.IndexOf` and, on a match, replaced with `str2` at the same index. Then the string is rebuilt. Reordering the table could also fix this, because the chains all run one way and none loops back. Some characters, such as \x0090, appear twice in `source`. With `IndexOf` the first entry wins, where before the later pair worked on whatever the earlier one left behind. That matches the sibling conversion elsewhere, which gets the same treatment. If the two tables differ in length, a match near the end could still index past `str2`, so their lengths need a look.

The bool helper's ternary is simply inverted: `data[i] != false` gives 0. I'll swap it to give 1. Any caller that worked around the inverted output probably needs checking. Tests should pin down a character whose mapped result also appears in `source` and confirm it maps once. They should also check that {true, false} gives "1 0".